The course controller's hour listing, the error for deleting a missing course, and the study-material download each carry hand-written special handling. A maintainer asks for the plainer form in all three, and wants it checked that JSON output, the error page and download names still behave as before.

Today GetHora projects each HorarioCurso into an anonymous object holding codHorarioCurso, codCurso, diaCursado, horaInicio and horaFin before passing it to Json. The missing-course branch casts its message to object so that View("Error", ...) treats the text as the model. The download trims nombreFile after the last backslash or forward slash via LastIndexOfAny. The plainer forms are Json(horario, ...), the uncast string, and LastIndexOf("\\"), and the material-name trimming in the model service probably has to follow the same rule so the two agree.

Each simplification needs a look before I rely on it. Serialising HorarioCurso entities directly can reach their associations, and the test that runs ExecuteResult on GetHora expects no circular reference. A bare string second argument probably binds to the view-plus-master overload instead of the model. Names containing only forward slashes would no longer be trimmed. Tests should pin the GetHora JSON, the error view's model, and download names with either separator.